When the analytic account picker is restricted to a set of accounts, passing more than one account id shows nothing, because the picker only works for a single id today. Restricting to several accounts is an ordinary case, for example limiting a selection to the accounts allowed in a context. Every listed account should stay visible, and any filter already on the view should still apply.

VyberJenUcty builds the RowFilter for CurrentDataView by appending "id = 'x' and " for each id, trimming the trailing " and ", and ANDing the result with any existing filter. Because a row has only one id, two or more different ids can never all match. So the view empties whenever two or more different ids are passed. The fix is to join the terms with " or " and trim that separator instead. Once there is an OR list, it has to be wrapped in parentheses before it is combined with the old filter as "(old) and (...)". Otherwise operator precedence would let the last id escape the existing restriction. I add the parentheses even when there is no previous filter, so the result has one consistent shape. An empty array still leaves the filter untouched.

I also add a test in the WinControls tests. It loads three accounts into CiselnikUcetAnal through LoadSeznam and calls VyberJenUcty with "A" and "C". It then asserts that exactly those two ids remain, sorted so that row order does not matter. This needs System.Linq to project the DataRowView rows.